The boss and enemy update code is cluttered with redundant casts and conversions: constant arguments cast to the type they already convert to, and an integer animation key turned into a string at runtime. Clean these up so the code reads plainly, with gameplay behaving exactly as it does now.

Right now the boss code passes literals like 40000 to Level.shake wrapped in a (ushort) cast. It also asks the eyes to SwitchAnimation with 16374.ToString(), which builds a string every loop iteration for what is really a fixed key. The shake parameter is probably a ushort. C# converts a constant int to ushort implicitly when the value fits, and 40000 is below ushort's 65535 limit, so the cast only adds noise. For the animation key, I'll write the literal "16374". For a positive integer with the default format, ToString should give that same text, so I'd only like a quick check that culture can't change it.

One thing I still need to check is whether Level.shake has other overloads. Dropping the cast could otherwise make a call bind to a different overload. The same cleanup applies elsewhere, with the same check: the shake calls in other enemies, the (int) casts on TimerCustom constructors, and the casts on sourceRectangle.Width and Height. Those casts only do nothing if the values are already int, which I still need to confirm. The project should build cleanly afterwards, and boss presenting, sinking and eye resets should look and shake the same as before.